The declaration finder treats a name as qualified whenever the preceding non-space character is '>'. A variable declared after a template type, such as "std::vector<int> init", is therefore skipped as a member access. It should be recognised as a declaration. Only ".", "->" and "::" should count as qualification.

Today, DeclarationFinder walks back over spaces from the match location. If the character it lands on is '.', '>' or ':', it takes the name as qualified. Then, unless the prefix ends in "this->" or "this.", it probably rejects the match. The '>' test exists to catch "->", but it also fires on the closing angle bracket of a template argument list. So "std::vector<int> init" loses its declaration. I will narrow that one case: '>' counts only when before > 0 and the character at before - 1 is '-'. '.' and ':' stay as they are.

The bound check keeps index -1 from being read when '>' is the first character. Because && binds tighter than ||, the new clause groups correctly. I will still add parentheses or a comment so the intent is clear. "this->" handling is unchanged, since a real "->" still enters the branch.

A test should pin three cases. A template-typed declaration like "std::vector<int> init" is found. "obj->init" is still treated as qualified and skipped. "this->init" is still accepted. Nested templates such as "map<int, vector<int>> x" are worth a case too.